ChangeStatus on debit notes returns false when the dictionary passed in holds more than one entry, even though the one document it processes saves without error. Callers then see a failure that did not happen. The method should report success whenever the save it performs succeeds.

Today ChangeStatus takes a Dictionary<long, Enum> but only processes the first document it finds. It adds that document to items and calls Save with CreateUpdateMode.Update on items.ToArray(). It then compares the return value against statusList.Count. With one entry this works. With several entries the comparison fails, so result is false even when the save worked. The follow-up work inside the if (result) block, including the change handler for entering or leaving Void, is then skipped as well. The doc comment already describes this mismatch.

The smallest fix is to compare against items.Count, the number of documents actually handed to Save. I am not making the method process every entry here, which would be a larger behaviour change. I also update the summary comment to match. A test should pass a dictionary with two or more entries, let Save succeed, and check that the method returns true and the status-change path runs.